Some page-level tests have grown awkward. A few regex checks on rendered PDF bytes use overcomplicated alternations, such as an opacity pattern that tries two forms and scans every group for the one that matched, or a shading count that matches two kinds of text and then filters by suffix. One background-colour check also opens an XLSX package and never disposes it. I want these assertions to state plainly what they check and to release the resources they open, while still checking the same rendered output.

In the page job tests, the opacity check matches either "/ExtGState /ca" or "/Type /ExtGState /ca" as two alternatives. It then skips group zero and takes the first successful group. The renderer probably writes the ExtGState dictionary starting with /Type, so the second alternative is the one that fires in practice. I will match only "/Type /ExtGState /ca ([0-9.]+)" and read Groups[1] directly. If the output ever lacks /Type, the match fails and float.Parse throws on an empty string. That is fine, because a broken format should fail loudly.

The gradient test is similar. It matches "/Shading /Sh…" or "/Sh… sh" and keeps only the values ending in " sh". The first alternative only adds noise, since it can never end that way. Counting matches of "/Sh\w+ sh" directly expresses "two shading paint operators" and keeps the expected count of 2. I should make sure the resource-name pattern \w+ still covers names like Sh1 or ShA. It should, because the old pattern used \w+ for that branch too.

The colour test calls Xlsx(colour) inline and drops the returned package without disposing it. The neighbouring Docx checks already wrap their packages in using, so I will do the same for the spreadsheet and keep the same assertion inside. This probably matters for file handles on some platforms. In the PDF options tests I will add a using for System.Text.RegularExpressions and shorten the fully qualified Regex calls, with no change in behaviour. No new tests are needed. The existing assertions pin the same values: opacity 0.4 within 0.005, exactly two shading operators, and the FFFFEEDD fill.